The editor's load-level list has type filter toggles, but no test checks that they hide levels of the wrong type. Clicking the "light" filter should hide a card for a level that isn't a light level, and "all" should bring it back. This keeps the filter from regressing silently.

The existing test already opens the load list, waits until the LoadLevelWidget card for level GUID "1" appears, and clicks it to reach the HintPanel. That gives a card whose type is known, so it is a cheap spot to exercise the type filter. From the load panel's levelTypeToggleGurop (the name is spelled that way in the code) I can find the children "typeLight" and "typeAll". I send OnClick to each, the same way the rest of these tests press buttons, instead of calling the filter method directly. That keeps the test at the prefab level.

Level 1 is not a light level, so after pressing typeLight its card's gameObject should not be activeSelf. I assert that right away, without Until, which assumes the filter runs synchronously. If it turns out to be deferred, this needs a wait. I have to press typeAll before the existing card click, or the inactive card would not get the click and the hint flow would break. Restoring "all" also leaves the list the way the rest of the test expects it.